The shared test base class builds its own objects, colliders and animation clips, while hero and level tests need the same helpers to build the scene as Unity would load it. In that scene an object's position is the bottom of its box, its feet. Tests should have one scene-building source, and clicking a labelled object should land inside its box under this convention.

Right now Play has its own Obj, Box and Clip helpers. Box only sets size and isTrigger, so each collider is centred on its object, and Point sets Host.pointer to the object's position exactly. Label creates a 2 by 2 box and Click then hits its centre. The level builder I am adding has the same Obj, Box and Clip, but its Box sets the offset to bottom plus half the height, so the position becomes the bottom edge. If I keep two copies, objects built by Play and objects built by Level follow different rules, and tests that mix them become confusing. So I remove the helpers from Play and have Label call Level.Obj and Level.Box.

Once Label's box starts at the position, a pointer placed exactly on the position lands on the box's bottom edge, and whether that counts as a hit probably depends on how the host tests containment. I would rather not rely on that. So Point moves the pointer up one unit: that is the centre of a 2-high label box, and still inside the 4 by 4 android buttons the hero tests place at y 100. The one-unit lift assumes boxes built with the default bottom of 0 and at least 1 high. Any object whose box uses a negative bottom or is flatter than that would need a look. Existing label tests should still pass with clicks landing in the middle of the box, and the android button test pins down that presses one unit above a button's position register.